The reports module is split across several partial files and has gathered helpers that nothing should rely on any more. One of them is the custom-label lookup in the "Get Single Custom Label" region, a near-namesake of the global `gf_getsingleCustomLabel`. I want these leftovers gone so the module's surface is smaller and clearer, and so nobody picks the wrong custom-label routine, without changing how reports behave.

Today `gf_GetSingleCustomLabelSetting` builds a SELECT against CustomLabel. It takes the column from `pColumnName` verbatim and doubles single quotes in the table and field names. It runs the query through `gf_ExecuteQueryScalar` on the session's `cnGlobal` connection. It falls back to `pdefValue` when the result is an empty string or anything throws. Its own comment says its name was chosen to prevent a clash with the global `gf_getsingleCustomLabel`, so it is effectively a second route to the same kind of lookup. It also swallows every exception, which hides failures from callers.

I am deleting it outright rather than wrapping or redirecting it, because the same cleanup also drops `gf_SetAccountOrderBy` and `gf_CleanFileName` from the other partial files of `mdlReports`. Before I do that, I still need to search the whole project, including code-behind and any late-bound or string-based calls, for remaining callers of `gf_GetSingleCustomLabelSetting`. Any caller I find has to move to the global custom-label routine, with its default-value handling kept. I am leaving the "Get Single Custom Label" region markers in place for now, even though the region will be empty. The check that matters is that the solution still compiles with no unresolved references. A report that uses custom labels should also still show the same captions, including the default when no label row exists.